In the colour picker, pressing the dropper and releasing it without moving the mouse replaces the colour being edited, in this case the peak LED "on" colour, with whatever the sampled swatch happened to hold. A click with no drag should leave the colour as it was.

When the dropper button is released, the dialog takes m_Color from SpuitColorCtl.BackColor. That swatch only gets a real value once mouseHook_MouseMove samples a pixel. If no move happens, the swatch still has its default BackColor, and OK returns that colour. The cleanest fix is to seed SpuitColorCtl.BackColor with m_Color when the dialog is shown, next to OriginalColorCtl. Then a release with no move hands back the current colour unchanged. I prefer this over flagging "moved" in the mouse-up handler because it keeps one source of truth, and the swatch also shows something sensible before any drag. The comment on the mouse-up path needs to describe the new starting value.

For the test, I open the picker from peakLEDONcolorCtl, find the PictureBox SPCurStnCtl, and raise OnMouseDown. I pump briefly, then raise OnMouseUp at the same point. The test asserts that PeakIndicatorOnColor is unchanged. It compares ToArgb values, since Color equality also checks named-versus-ARGB identity.